The tips panel fails to build because its child panels use a `LoadType` member name that no longer exists in SoulEngine's UI loader. Other call sites have the same problem. The panels need to load from Unity Resources again so the game compiles and unlock tips appear.

In `Awake`, the panel creates `UiSkinUnlockTipsPanel` and `UiUnlockMapPanel` as hidden children. Both are loaded from paths under "UI/UiTips/" and passed `LoadType.Resource`. Elsewhere in the project, `UiSkinAdsPanel` uses `LoadType.InResource` for the net tips panel. That points to the enum being settled on a single name, `LoadType.Resources`, which is probably why the old spellings stop compiling. The simplest fix is to switch these two calls to `LoadType.Resources`. Adding alias members to the enum would keep the spellings inconsistent, so I'd rather not.

Nothing else in `Awake` needs to change. The paths, the `Hide()` calls, and the `Skin_Unlock` and `Map_Unlock` listeners all stay the same. Other call sites that still use the old names need a project-wide look, and so does the changed `Pay` signature in `SDKManager`. A test should check that both child panels load from Resources and start hidden.